The Engineer mode CAS notebook always shows its decimal readings at a fixed 12 significant digits and ignores the user's Engineer precision setting. The readings should follow that setting, including after it changes, so that CAS output matches the precision the user chose.

Today EngineerCasViewModel passes a hard-coded SignificantDigits constant of 12 to cell.ApplyResult each time a cell is evaluated. SettingsRoot already has an EngineerPrecision property that defaults to 10, but nothing connects it to the CAS surface. The documentation comment is also wrong: it says the property is decimal places for School and Engineer mode, yet it sits on SchoolPrecision. I want the view model to hold the SettingsRoot itself and read EngineerPrecision at evaluation time. Copying the value at construction would freeze it, and later changes would not show up.

To do that, EngineerViewModel takes an optional SettingsRoot and hands it to the CAS surface. App passes _settings?.Settings into it. Where no settings are supplied, the view model falls back to a new SettingsRoot, which means the default is now 10 digits rather than 12. I should check whether existing tests depend on 12-digit readings. The comment should say that EngineerPrecision controls significant digits, not decimal places. A test should build the surface with precision 4 and expect "≈ 0.5833" for 7/12. It should then change the setting to 10 on the same instance and expect "≈ 0.5833333333".